The AI provider classes still import AiModelAyar from IXVONOR.Core.DTO.AI, but the settings type is now expected to come from IXVONOR.Services.AI. BaglantiTestAsync's tuple element names also differ from what callers and the provider contract probably expect. The providers should build and agree on one signature.

This provider, in IXVONOR.Services.AI.Providers, imports AiModelAyar through IXVONOR.Core.DTO.AI. Its BaglantiTestAsync returns a tuple whose elements are named Basari and Mesaj. A sibling provider has the same import and the same tuple names, so the fix has to be identical in both. My working assumption is that AiModelAyar now lives in IXVONOR.Services.AI, probably because the settings type moved out of Core. The shared provider interface probably declares the result as (bool basarili, string mesaj). I still need to check that interface. If it uses those names and a class uses different ones, the class does not compile, and callers reading result.basarili break.

The plan is to swap the using directive for IXVONOR.Services.AI and rename the tuple elements to basarili and mesaj. Adding an alias or a second using is the wrong move, because it would leave two homes for the type. The method body needs a check too: if it builds the result with named arguments like Basari:, those have to change. I also have to search for callers that read .Basari or .Mesaj. The behaviour already described in the doc comments stays the same, including the capped-token test and ParseTamYanit treating a truncated answer as a failure. A test only has to confirm that both providers compile against the interface and that the returned flag and message come back under the new names.